Sending a message from the battle panel means casting each ProtoDef value to ushort first, as in the speed update, silo control, client version ack and client-to-server sends. The same noise runs through the map and mouse handlers: redundant int casts, and explicit Action wrappers around event handlers. It clutters the code, hides intent and makes it easy to pass the wrong number. Call sites should be able to hand the protocol definition to the send method directly and read cleanly, with the bytes sent unchanged.

Every send in BattlePanel goes through UINetManager.Instance.SendProto with the message id cast from ProtoDef to ushort. That covers the TuchuanSpeed update, the SiloCtrlReq with its controlCode of ctrl + 2, the ClientVersionAck and both ClientToServer branches. The casts are there because the send path probably takes a raw ushort. So every caller has to know the wire width of the id and repeat the conversion, and nothing stops a stray literal from being passed instead of a ProtoDef value.

One option is a local helper in BattlePanel that casts once. But the map, mouse and map-marking classes carry the same kind of clutter: int casts on robot ids, shields and mark indexes, and explicit Action<T> wrappers passed to notifier.AddEvent and RemoveEvent. A local helper would fix only one file. I'd rather the shared APIs take the types callers already hold: SendProto should accept the ProtoDef value directly, and the notifier should accept method groups. Each call site then just drops its cast or wrapper. I'll check every other SendProto caller, since any that pass a raw ushort still need to compile. I also need to confirm there is no ambiguous overload.

The main risk is the wire format. Whatever the send method now does internally, the id written to the header must be the same 16-bit value as before. Only the signature gets cleaner. A test should send a known ProtoDef, such as ClientVersionAck, with a small payload and assert the framed bytes are identical to what the cast form produced. For the notifier, a test should confirm that RemoveEvent with a method group really unregisters a handler added the same way.